The property getters for When, Then and Else in the WPF toolkit cast the result of GetValue to object. That cast does nothing and clutters the code. The properties should read cleanly and behave exactly as they do today.

The getters for When and Then, and the one for Else further down, each return (object)GetValue(...). GetValue on a DependencyObject already returns object, so the cast is a no-op. It is probably left over from the usual dependency-property template, where the cast targets a concrete type. Here it only adds noise, and analyzers flag it as a redundant cast. Dropping it leaves the emitted code unchanged: no conversion, no boxing difference, and the same null handling, because null passes through as before. The setters and the registered WhenProperty, ThenProperty and ElseProperty fields stay untouched.

I'm not changing the property types to something narrower. When, Then and Else are meant to hold arbitrary values, so object is right. Other files are getting similar clean-ups at the same time, but they don't affect this one. No new test is needed. The existing behaviour, where a value set through XAML or SetValue comes back unchanged from the getter, including null, is what should stay pinned down.